When the smithy equipment list includes an item whose amount is zero or less, the page stays locked: paging and tab switching never become usable again. Every row should release the lock so the UI recovers whatever the amounts are.

Today `_showNewItemList` decrements `bagItemAmountToCreate` only inside the `amount > 0` branch, just before adding the item to `currentSmithyEquipList`. Going by the comment, that counter is the paging and tab lock that `_getItemListInfo` takes for each coroutine it starts. So any row with a non-positive amount skips the decrement, the counter never gets back to its released value, and paging and tabs stay blocked. I don't want to fix this in `_getItemListInfo` by skipping those rows or not counting them. That would change how the list is built and which coroutines run. It is simpler to make the coroutine always give back the one unit it was handed.

I'll move the decrement to the start of the coroutine, before the `amount` check, so every path runs it exactly once. Decrementing before the item is built means the lock could release a bit earlier than before. I still need to check whether anything depends on the counter reaching zero only after the last row is actually created. A test should load a list that mixes zero-amount and positive items and check that paging and tabs unlock afterwards. It should also check that an all-positive list still unlocks as it does now.